The drone-ready notification breaks when the structure it points to no longer exists in the player's current home, for example after it was removed. Instead of failing, the card should still render as a plain card with the drone button hidden.

Right now the component looks up the structure by notificationData.structureUid in Player.GetCurrentHome() and reads structure.Drone straight away. If GetStructureByUid finds nothing, it probably returns null, and that property access throws. The notification then fails to set itself up. The notification data outlives the structure, so a stale uid is a realistic case and not a corner case.

The simplest fix is to treat a missing structure the same way the code already treats a busy drone. I'll take the drone only when the structure exists, and fall into the existing branch that hides the button and sets the LayoutElement minHeight to 0 when the drone is null or not DroneState.Idle. That reuses the plain-card path instead of adding a separate early return, and I'll update the comment to match. I should still check whether the button's click handler or other code in this component dereferences the structure again later. A test should cover three cases: a removed structure gives a hidden button and zero minHeight, a busy drone behaves as before, and an idle drone keeps the button.